Several methods on the Accounts core API client interface are out of step with the endpoints they call. GetEffectiveCurrHistoryByDate takes its currency ids as an untyped object and is documented as a GET. GetInvoiceSupportingDocuments and GetLinkedRechargeRecoveryDocuments are documented as POST when the client should fetch them with a GET. A few signatures also use the framework type aliases Boolean and String where the rest of the interface uses bool and string. Callers need signatures and doc comments that match how each endpoint is actually called. Without that, they pass the wrong shapes or misread the HTTP verb.

The interface declares one method per Accounts endpoint. Each method has a summary comment that gives the verb and route. Most signatures are concrete, but a handful are not. GetEffectiveCurrHistoryByDate accepts `object currencyIds`, and its implementation packs that into a GET query string with QueryString.Value. I can't rely on a collection formatting cleanly into a single query parameter, and the object type lets a caller pass anything at all. Going by the comments, the two recharge/recovery document lookups are POSTs that send a bare invoice header id as the JSON body. That is an awkward shape for a single-id lookup. I plan to retrieve them with a GET, passing the id as a query parameter.

The cause is drift between the declared contract and how the client should call the endpoints. For the currency history lookup, the clean fix is to type the argument as `List<string>` and send it as the POST body. The `now` date stays in the query string as a single formatted parameter. I'm choosing this over building a repeated query string by hand, because PostAsJSon already serialises a list properly and doesn't run into query-length problems with many ids. For the two document lookups, I'll switch from PostAsJSon with a string body to Get, passing invoiceHeaderId through QueryString.Value. That is the pattern the neighbouring single-id GET methods already use. The summary comments have to change to match, so GetEffectiveCurrHistoryByDate reads POST and the two document methods read GET. The comment is the only place a reader sees the verb without opening the implementation.

The Boolean and String cleanup is cosmetic. It covers AuthoriseEntityComparatorInvoice, SaveLedgerNotes, ScheduleSalesInvoice, and the two document methods. The aliases are the same CLR types, so binary compatibility is untouched. I'm doing it here only so the interface reads the same way throughout.

This work isn't limited to the interface. The implementing class has to change in step. For GetEffectiveCurrHistoryByDate, that means a PostAsJSon<List<CurrencyHistoryDetail>, List<string>> call whose URL carries the now parameter. For the two document lookups, it means Get calls with the id in the query string. The same kind of tightening applies to the sibling interfaces: Purchasing, GrossPayroll and Analysis have methods with the same object-typed parameters, aliases and verb mismatches, and they should change alongside so the client layer stays consistent. Any caller of GetEffectiveCurrHistoryByDate that passes something other than a list of strings will stop compiling. That's intended, but each call site still needs a look and may need a conversion. I also need to confirm that the server actions accept these verbs and shapes. The currency endpoint would need to bind ids from the body and now from the query, and the document endpoints would need to bind invoiceHeaderId from the query. If the server disagrees, the client change alone breaks the calls.

There are a few edge cases to handle. An empty currency id list should serialise as an empty JSON array, not null. A null list should either be rejected by the caller or be allowed to go through as a null body. The now value should be formatted by QueryString.Value exactly as before, so the server parses it the same way. An invoice header id with reserved characters must be escaped in the query string, and I'd expect QueryString.Value to handle that, though it's worth checking.

Tests should pin down three things. First, GetEffectiveCurrHistoryByDate issues a POST to the right route, with now in the query and the ids as a JSON array body. Second, the two document methods issue GETs with invoiceHeaderId in the query and no body. Third, the return types deserialise as before.